The back office starts every session with no terminal, so the document screens have no series or location to work from. Users need a way to say which terminal this installation is. That choice should be kept between runs and used when a session starts.

Right now the login path calls _sessionManager.StartSession with the user id, null for the terminal, the application mode and false. So a back-office session never carries a terminal, and the document screens have nothing to take a series or location from. The settings only hold ApiHost and ApiPort. I am adding a TerminalId string to AppSettings, a field for it in the configuration dialog, and copying it over wherever the dialog result is saved, both here and in ConnectionLostDialog. Otherwise a reconfigure would drop the value.

At session start I load the settings again and try Guid.TryParse on TerminalId. If it is empty or won't parse, I pass null, which matches today's behaviour. The value may be empty on purpose, because no terminal exists until the Terminals screen creates one. For that reason the view model rejects only non-empty text that isn't a GUID. Tests should cover three things: an empty id gives a null terminal, a valid GUID is passed through, and the value survives both save paths.